Two places attach the session credential to outgoing requests: the HTTP client's signed requests and the embedded web page's requests to the site. Each checks the token and the target address on its own. The rule should live in one place. Then both apply exactly the same condition and the same header value, and a change to one cannot leave the other behind.

Today Send builds the header itself. It does so only when signed is true, Session.Token is set and IsSite(url) holds, and it uses an AuthenticationHeaderValue with the "Bearer" scheme. The WebPage's WebResourceRequested handler repeats the IsSite and token checks and writes the literal string "Bearer " + token with SetHeader. Both say the same thing but are written apart, which is how they could drift. I'll give Http a public Authorization(url) that returns the full header value, or null when there is no token or the address isn't the site's. Send then keeps only its signed flag on top of that. It adds the string with TryAddWithoutValidation because it now has a ready-made value rather than scheme and parameter. That drops the System.Net.Http.Headers import. A string fits both callers, since WebView2 takes a string anyway.

The handler in WebPage becomes a single call to Http.Authorization. Tests should pin down three things. It returns null with no token. It returns null for a different host, including a host that only starts with SiteUrl. It returns "Bearer " plus the token for SiteUrl itself and for paths or queries under it. A signed Send to another host must still go out without the header.